Admins and managers get their immediate pending items as a flat per-record list. That list does not reflect each user's own assignments, their team or their severity preferences. Each user should instead get one summary of what matters to them, so the old per-record notice shape should go.

The file declares AvisoCampana, a pending-notice row for admin/manager. It carries PendienteId, EmpresaId, RazonSocial, Descripcion, Severidad, Vencimiento, a Vencio flag, Ejercicio and Periodo. The summary builder is gaining ArmarAsync, which returns a ResumenAvisos made of RenglonAviso rows. Those rows also hold the RFC, the first-detection time and the responsible person's name. Those rows cover much the same ground as AvisoCampana. The builder also computes what is overdue, what falls due today and what falls due within the next 7 days, grouping by due date against today's date in Mexico. Keeping a second shape would mean two ways to describe one notice, so I am deleting the record rather than adapting it. Its producers and consumers, probably the bell endpoint and its view, still need a look so that nothing still references it.

Tests should pin down that ArmarAsync returns null for a missing, inactive or correo-less user. They should check that in SoloAltos mode only high severity counts, and that media or baja items count only if the user opts in. They should also check that an item listed by its due date does not show up again among the new ones. The project should compile with no leftover uses of AvisoCampana.